The phone send helpers in ChipHandleMessage each put a new request into a throwaway local named `Message` and then call SendMessage on it. The capital letter breaks naming style and the temporary adds noise. Each helper should send in one clear statement and behave exactly as before.

Right now SendPhoneInitMsg, SendPhoneSignMsg and SendPhoneDrawMsg each build a request (CGPhoneInit, CGPhoneSign or CGPhoneDraw) from `level`. They store it in a local called `Message` and call SendMessage(5000) on it. The local is used only once. Its PascalCase name looks like a type or property, which makes the code harder to read. I'll build the request and call SendMessage(5000) on it in one expression. It's still one object per call, with the same argument and the same timeout, so behaviour doesn't change. I'll leave the handler methods alone.

The same pattern is in MessageManager's SendNewerAwardRecordMsg and SendDailyBonusMsg, so I'll tidy those too. GetMd5Sign copies `_str` into a `code` variable and uses it once, so it can hash `_str` directly. There is no new behaviour to test. A check that each helper still sends one message with a 5000 timeout would cover it.